Deserializing a mapper whose serialized key list has a repeated key, or whose value list is shorter than its key list, throws. Such data should still load: a repeated key should keep its last value, and keys that have no value should be ignored.

Right now OnAfterDeserialize loops over every index of m_SerializedT and calls m_Mapping.Add with m_SerializedT[i] and m_SerializedU[i]. Add throws on a duplicate key. Indexing m_SerializedU past its end throws when that list is shorter. The existing comment even says so. Serialized data in this shape can come from editing or from reordering enum entries, and a throw during deserialization is harsh for that. I'll bound the loop by the smaller of the two counts, so extra keys without values are skipped. I'll also switch to the indexer assignment, so a later duplicate overwrites the earlier one and the last value wins. The comment needs rewriting to match.

The test should set the keys to Monday, Friday, Monday, Sunday and the values to "Mon", "Fri", "Mo". It should then assert three things: Monday maps to "Mo", Friday still maps to "Fri", and looking up Sunday throws KeyNotFoundException because Sunday never got a value.